Each printer test class repeats the same work: a static constructor that points the file-kept registry and its WorkFolder at a temporary folder, and a small helper that builds a printer device from the agent and runs DataInformation over it. The copies have already drifted. Some set the resolved address and some don't, and one presets a stored model. Every test should read a printer the same way the monitor does and get the same site setup. Other test projects that share the agent file keep their own site setup.

Right now KonicaLexmarkTests, JalrovikModelTests, XeroxWorkCentreTests and OkidataRicohTests each set MONO_REGISTRY_PATH and write WorkFolder under the temp "printers-statistics-tests" folder in their own static constructor. Each also has its own Read helper. Konica sets IpAddressResolved from agent.Address. Xerox and Okidata don't set it. Jalrovik sets Model to "" because its reader starts from the stored model. I want a single Read on PrinterAgent that always sets IpAddressResolved, sets Model from an optional storedModel (null by default), builds DataInformation with a fresh PrinterCustomFeatures, loads counters and supplies, and returns the DataInformation so callers can take PrinterDevice from it. Jalrovik then passes "". One thing to check: assigning null to Model where it was left untouched before only matters if NewPrinterDevice gives it a value.

The site setup belongs with the agent. Every test builds a PrinterAgent before DataInformation touches the registry, so a static constructor on PrinterAgent runs early enough. Other test projects link this file and have their own site, so a hard-coded setup would override theirs. I make the class partial and have its static constructor call a partial method. The printer tests project implements that method in a file of its own, moving the registry code there. Linking projects leave it unimplemented, and the call compiles away.

For the tests, the existing assertions should keep passing through agent.Read(). That covers Konica's function table and page counts, Xerox's supply part numbers and model, the Jalrovik model path, and the Okidata and Ricoh counters. Traces should still land under the temp WorkFolder.